The stock report test compares the rows from GetItensEstoque against a fixed ordered list of "codigo|saldo|compra|venda" strings. The data table gives no guaranteed row order, so the test can fail even when the data is right. It should check contents regardless of order.

Right now the assertion hands Assert.Equal the expected array { "I9A|7|14|35", "I9B|4|4|12" } and a projection of dados.Rows in whatever order the controller returns them. Assert.Equal on sequences is order-sensitive, so if the query behind GetItensEstoque returns I9B before I9A, the test fails even though the totals are correct. What the test really cares about is the per-item values, and those should hold however the query sorts.

I could add an ORDER BY to the query in the controller, but that would change production behaviour just to suit a test, and the report layout may do its own sorting. It's simpler to sort the projected strings with OrderBy(x => x) before comparing. The expected array is already in ordinal order (I9A before I9B), so it stays as it is. The layout check through ConfereLayout doesn't depend on row order, so it needs no change. Other tests that compare row sequences the same way probably deserve the same look.